The launcher cannot currently open the elaborated-products window, and it does not build. Its fallback branch for unknown part names still holds leftover merge-conflict markers around a duplicated usage line, so the compiler rejects it. Please clean that up and let "Inicio.exe ProductosElaborados" open the elaborated-products main window with the same connection, disk, processor and language values the other parts receive. The usage message printed for an unknown part should list the new name too, so people running the launcher can find it.

The Inicio module reads a part name and uses a Select Case to build the matching window. Most branches follow one pattern: the form's shared Instance is called with conexion, disco, procesador and idioma, and some branches also pass tamaño. Once the Select ends, the chosen window is shown. The Case Else writes a usage line to Console.Error and returns. In that branch, though, the usage line appears twice, wrapped in conflict markers: one copy carries a stray ">>" prefix, and the "=======" and ">>>>>>> pD" lines sit below it. Both copies have the same text, so there is nothing to reconcile. I keep one clean copy and drop the markers, and the module compiles again.

For the new part, the frmPrincipal in the ProductosElaborados namespace now has a shared Instance(conexion, disco, proc, idiomaTrad). It reuses the cached instance unless that is Nothing or disposed. This matches the Familias and Reservas branches, so the new Case is a single line in the same shape, with no tamaño argument. I put it beside the Familias entries. Where it goes doesn't change behaviour, because Select Case matches exact strings. Going through Instance instead of calling New directly keeps the launcher consistent with the other parts. The tests also build the form through Instance and describe it as the way the startup opens it.

The usage message is the only place that lists the valid parts, so I append ProductosElaborados to it. Otherwise the launcher would accept a part name that its own help never mentions. I leave the other names in that list exactly as they are. I don't expect anything else in this module to change. Whether the project file compiles the new form files and references the ProductosElaborados namespace probably still needs a look.

For tests, the new test class already builds the form through Instance on a seeded database. It checks that the list loads, that selecting a row fills in the data, that Nuevo clears the fields, that adding an ingredient adds its cost, and that Aceptar saves. Beyond that, I want the launcher itself pinned down. A successful build proves the markers are gone. Passing ProductosElaborados should produce a frmPrincipal and not fall into the usage branch. An unknown name should still print the usage line, including the new part, and return without showing anything.